The purchase order history form keeps its order totals, exchange rate and saved back colour in fields with meaningless short names such as qem, qen, qeo, qep, qeq and qdu. This makes the tax-mode retry check hard to follow. The fields should get descriptive names, and behaviour should not change.

In this file, the tax-mode check compares Math.Floor(total) with Math.Floor(qem). If the two differ, it flips checkBox1, reruns RecalculateTotals, and compares again. If they still differ, it restores the previous checkbox state and recalculates. The recalculation routine's own summary says qem ends as the grand total. The other totals are qen for the discount, qeo for the tax and qep for the charges, and qeq holds the exchange rate while qdu holds the form's original BackColor. Nothing here is a logic bug. The names alone hide intent.

I am renaming the fields to grandTotal, discountTotal, taxTotal, chargeTotal, exchangeRate and originalBackColor across the partial class. In this file that touches only the two floor comparisons. The declarations and every other partial file have to move together, or the build breaks. I'll search for any leftover references, including any reflection or designer use. The logic stays exactly the same, so existing tests should pin this down: a total of 120.7 against 120.2 still matches, and a mismatch still flips the checkbox and restores it.